The dialog enum's member `UserInteractionOption.Ok` is being renamed to `OK`, matching the usual .NET casing for that abbreviation. This view model's dialog calls still use the old name and must follow so the project builds. Dialog text, titles, icons and behaviour must not change.

This view model calls `LighthouseApplicationSingleton.Instance.DialogService.Present` in two places, both passing `UserInteractionOption.Ok`. One shows the information message that Partial Profile is part of the CBC Advanced Design Module. The other reports `ex.Message` with an error icon in the catch block before returning false. The enum member is becoming `OK`, so both references have to move with it. I'm not adding an alias or an obsolete `Ok` member. Two names for one dialog option would leave call sites inconsistent, and the forms and controls are already being moved to `OK` in the same sweep.

Only the option argument changes. The message strings, the "Lighthouse Studio" caption, the icons, the `RaisePropertyChanged("ApplyPartialProfile")` call and the `return false` all stay as they are. I still need a project-wide search for any remaining `.Ok` uses, including tests and mocks of the dialog service. There is no new behaviour to test. A successful build, plus any existing test that checks `Present` receives the OK option, should cover it.